The compressor parameter is out of step with the gate and filter parameters. Attack and decay should be held as 16-bit unsigned values, as the gate's timing fields are. The compressor should also find the current vertex the same way gate and filter do. Loading a compressor from the device structure must then build and keep its attack and decay values.

When the compressor loads from a ZenriLor.Topo_S.Compressor_t, it casts CAttack and CDecay to int before assigning them. Once those two fields are NotifyValue<UInt16>, as GAttack and GDecay are in Gate, an int cannot be assigned and the code will not compile. I cast to ushort for those two only. CGain, CThresHold and CRatio stay int, since the lines give no reason to change them. If the struct fields are already 16-bit the cast does nothing. If they are wider, values above the ushort range would wrap, so the struct field types still need a look.

The value-change handler reaches CurrentVertex through the fully qualified ZenriLor.Topo_S.VertexCollectionManager. Gate and Filter call it unqualified, so I match them. The file's imports probably need checking so the name resolves. The rule stays the same: Bypass is cleared only when a current vertex exists.

A test should load a Compressor_t with known attack and decay values and check they survive. It should also check that Bypass is left alone when there is no current vertex.